During a live show, if a big crowd is standing under a flying sign when it triggers its reaction, the game breaks instead of carrying on. Only about twenty people under a sign are handled safely. The whole audience should be able to gather under a sign, one of them should react with a speech balloon, and the show should continue normally.

When SignFukiTime is positive, the main loop walks the audience (j up to TListMax), works out each person's tile from HumanDexX and HumanDexY, and collects the ones under a sign into tList2 before picking one, probably at random, to show a balloon. tList2 is a fixed array of 20 ints. The loop has no matching limit, so once more than 20 candidates qualify the write runs past the end of the array and the frame fails. Crowding a popular artist's show makes this easy to hit. I'm sizing the buffer from the real upper bound, TListMax * SignMem. That covers every listed person counted once per sign, probably for each sign slot. Clamping the count at 20 would also stop the crash, but it would quietly leave people out of the pick, so I prefer a bound taken from the data.

The test starts an artist with high ZyuminNinki, runs the live until near LiveTimeMax, then puts every HumanDex entry into mode 2. Each one has its balloon and heart timers cleared, is spread over several spots, and is placed at the same offset from SignX[0] and SignY[0]. It then sets SignFukiTime and runs one frame. It pins that the frame completes and that at least one person has a balloon timer of 29, which is 30 minus the frame already counted down.